The employee timecard window cannot load or save a month by itself, because the parameterized database helpers it would need to call can only be used from inside the main window. Other windows need to run parameterized queries and updates without duplicating that connection code.

The main form holds two helpers. SelezionaParametri opens a fresh SQLiteConnection against PercorsoDatabase for each call and returns a DataSet. AggiornaParametri opens the connection explicitly and runs a non-query. Both take a ParamArray of name/value pairs and are declared Private. The timecard window (Form10) now does its own work: it checks whether a Cartellino month exists, reads the rows into its grid, and writes them back. All of that goes through these helpers, called as Form1.SelezionaParametri. While they are Private, that call cannot compile.

I could copy the connection code into Form10, but then two places would build the connection string and bind parameters, and they could drift apart. A shared module would be tidier, but it touches more code than I need now. Changing both helpers to Friend exposes them within the assembly only, and their behaviour stays the same. The existing callers inside Form1 are unaffected. A check should confirm that Form10 can load a month that has no rows yet, which creates them through creaCart, and can then save it.